In the Word dialog's painted frame, the 3D top and left edge lines do not appear on screen. They are drawn first and the divider and border frames painted afterwards cover them, so the window loses its raised or sunken look. The sunken or raised top and left edges should be visible in both the active and inactive states.

Right now the method marks the two top rows for the theme parts and then calls Edge3D straight away. It uses ButtonHighlight and ButtonShadowLighter when inactive, and ButtonShadowDarker and ButtonHighlightDarker otherwise. Only after that does it call Frame twice, once with the divider color on r and once with the border color on r inset by one pixel. The Frame calls run over the top and left edges too, so they overwrite the 3D lines Edge3D just drew. That is exactly why the edges are missing.

The fix I want is to reorder: draw both frames first, then Edge3D on top, and update the comment to say the 3D edges cover the frames' top and left sides. I considered making Frame skip the top and left sides, but that changes a shared helper, and reordering is simpler. The right and bottom frame lines probably stay as they are, though I still need to check which sides Edge3D paints. The Mark calls come before this and are not affected. A pixel test should check the color at the top and left outer pixels in both states.